The COMTRADE engine no longer builds against the current shared data library. That library has renamed its configuration keys, value types, channel types and voltage tags. Examples: the channel id, name and type keys now use the STD_ naming; value types are now UINT2, INT1, STRING, REAL4 and REAL8; the relay channel type is now Relay; the phase-to-neutral voltage tags are now V1N and V2N. The engine still uses the old names throughout. Please bring it in line so it compiles again, while keeping the same configuration records and the same choice of reference voltage as before.

For each digital channel, this part of the engine adds four entries to the configuration container: the physical channel id, the channel name, the channel type and the digital data type. Each entry is a ChannelConfiguration key paired with a FENROBEXValue, and both are tagged with a FENROBEXType. The channel type is worked out from the lower-cased name, and a name containing "relay" gives a relay type. Further down, the reference voltage is picked by looping over the voltage signals and returning the first one whose identifier maps to a specific TagConfigEnum value.

All of these spellings now point at members that the data library has renamed. StandardConfigurationEnum.DataChannelID, ChannelName, ChannelType and ChannelDataDigitalType become STD_PHY_ID, STD_NAME, STD_TYPE and STD_CHANNEL_DATA_DIGITAL_TYPE. Uint16, Text and Int8 become UINT2, STRING and INT1. ChannelTypeEnum.OutputRelay becomes Relay, and the V1 and V2 tags become V1N and V2N. The neighbouring files hit the same problem with the multiplier, addition, nominal, file time stamp and COMTRADE settings keys. Their using directives also refer to namespaces that are stale or unused, so they need the same treatment.

I will do a straight rename to the library's new members. I will not add local aliases or a mapping layer. A shim would keep the old vocabulary alive in only one project, and a reader would then have to translate between two sets of names. The stored widths have to stay as they are. The id is still written as a ushort under UINT2, and ids above 65535 still wrap, as the existing comment says. The type and digital data type are still written as bytes under INT1, and the name is still written as a string. The key for the name entry keeps the same value type as the id key, now UINT2, even though its payload is a string and the other keys here carry their payload's type. Mixing that up would be an easy mistake.

The main risk is in meaning, not in compiling. Writing (byte)channelType and (byte)DigitalDataType.Numeric is only correct if Relay has the same underlying number OutputRelay had. The same goes for the STD_ keys keeping the codes that readers expect. I still need to check the library's definitions for that. For voltage selection I am assuming V1N and V2N are the same phase-to-neutral tags that V1 and V2 were. If the library now also has line-to-line tags, a mistake here would quietly change which voltage becomes the reference. The last of the three loops checks the same tag as the second one, so it can never return anything new. That deserves its own look, separate from this rename.

Other places still need attention. The rest of this file and the other engine files that build configurations must be checked. I also need to confirm that the static using of FENROBEXComtradeEngine in the mapping file resolves, and that nothing else still uses the old PQZ_XML namespace.

A test should build the configuration for a digital channel whose name contains "relay". It should check that the four entries exist under the new keys with the expected value types, and that the stored type byte equals the one the Relay member gives. A second test should give voltage signals tagged V2N and V1N in different orders and confirm that the V1N signal is returned when it is present.